Cache file names for API calls are built from a single global setting for the cache file extension. Each API object needs to take that extension from its own configuration. That way, calls configured differently, such as tests aimed at a stub server, produce cache file names consistent with their settings.

In the contract call, the cache file name property builds the name from the type name, key ID, character ID and, if ContractID is non-zero, the contract ID. It appends the extension from the static SelraZo.Live.Configuration.CacheFileExtension. That ties every instance to one global value. Tests now probably set api.Configuration per instance to a stub server's configuration, so the static reference ignores whatever that configuration says. The name format is kept for both branches, with and without a contract ID. The only change is that the extension is read from this.Configuration.

Every other call that appends SelraZo.Live.Configuration.CacheFileExtension needs the same edit, including the starbase and type-name calls. I still need to check whether Configuration can be null before use, which depends on the base class default. A test should pin the produced file name for a contract ID of 0 and a non-zero one, under a configuration with a non-default extension.